When a GUI element has a pivot, screenRect and LocalToScreen report positions shifted by the pivot, so they do not line up with where the element is drawn. Hit-testing, layout and coordinate conversion break for pivoted elements. Both should match the drawn rect, and round-tripping through ScreenToLocal should return the original point.

Today screenRect takes screenPosition and subtracts pivotX and pivotY before building the Rect. LocalToScreen runs the point through screenTransform and then adds pivot. ScreenToLocal, by contrast, just applies screenTransform.inverse. So the two conversions are not inverses whenever pivot is non-zero. screenTransform probably already accounts for the pivot, since ScreenToLocal relies on it alone. If so, both the subtraction in screenRect and the addition in LocalToScreen apply the pivot a second time, in opposite directions. I'd rather drop both extra pivot terms than compensate inside ScreenToLocal, so that screenTransform stays the single source of truth. I still need to confirm that screenPosition already reflects the pivot, because screenRect depends on that.

The test should place a 40×30 sprite at x=100, y=50 with pivot (20,15). It should check that the drawn rect and screenRect are both at (80,35) with size 40×30. It should check that LocalToScreen(0,0) gives (80,35). It should also check that ScreenToLocal followed by LocalToScreen returns the original screen point.